Several command handlers in this AutoCAD add-in use vague local names that hide what the values are. The folder dialog is `fdb`, both LISP-argument handlers call their single string `argum`, the zoom half-width is called `scale`, and the loaded project XML is `doc2`, which sits right next to a loop over `Document` objects. Readers have to trace each value back to see whether it is a cable handle, a drawing id or a half-size. I want these locals renamed to say what they hold. Behaviour, including how exceptions are raised and caught, must stay exactly the same.

This is a naming cleanup, so my first job is to be sure I know what each badly named local actually holds. In the zoom-to-cable handler, `argum` is the first element of the LISP args buffer. It is checked with `IsHandleValid` against the working database and passed to `GenXmlHelper.GetLsSegmByCableHandle`, so it is a cable's entity handle and `cableHandle` fits. In the handler below it, `argum` goes to `CheckForOpenedDwg` and is then tested for emptiness before the branches that set `USERS3`. I read it as a drawing identifier, probably matched against the DwgFiles entries in the project XML, so I'll call it `dwgId`. Before I settle that name I should still check what `CheckForOpenedDwg` compares it to.

The variable `scale` is not a scale at all. It is `ScaleCoeff*20`, and it is subtracted from and added to the midpoint to build the two corners of the zoom window. The existing comment already calls it the half-width, so `halfZoomSize` matches both the comment and the arithmetic. `doc2` is a `XDocument` loaded from the project file. It sits right after a loop where `doc` is an AutoCAD `Document`, and that closeness is what makes the name misleading. `projectXml` removes the confusion. `fdb` becomes `folderDialog`, which is a plain spelling of what it is.

While I'm in these lines I'll also drop the redundant parentheses in `((args.AsArray())[0].Value).ToString()`. Member access and indexing bind the same way without them, so the expression evaluates identically. If the buffer is empty, indexing still throws. The comment says the outer handler catches that, and the comment stays accurate. If `Value` is null, `ToString()` throws the same way it did before. I won't add null or length guards, because that would change which errors surface and this is meant to be a pure rename.

I considered renaming more broadly, for example `res` in the second handler, which is the bool from `CheckForOpenedDwg`, or the `out ObjectId res` in the first. I'm leaving them alone for now. They are at least locally clear, and touching every short name widens the change without much gain. The same goes for `point3` and `point4`, which are readable as corners next to the half-size.

Nothing outside these methods refers to these names. They are all method locals, and the only lambdas nearby capture nothing relevant, so no other file needs edits. I do need to catch every use within each method. For `cableHandle` that is the emptiness check, the `IsHandleValid` call and the segment lookup. For `dwgId` it is the `CheckForOpenedDwg` call and the emptiness check. For `halfZoomSize` it is both corner points. Keeping `USERS3` cleared before the `dwgId` check matters, because the comment documents that ordering, and the rename leaves it unchanged.

There is no new behaviour to test, so a test only needs to show that nothing moved. The cable handler should still preselect when the handle resolves and still zoom to a window of ScaleCoeff times 20 either side of the segment midpoint. An empty args buffer should still be handled by the outer catch. The dwg-check handler should still leave `USERS3` empty when no branch assigns it. A build plus a quick run of each command in a drawing should confirm it.